After the status bar grid in the main window is rebuilt, it shows a selected, highlighted row that the user never chose. This happens at startup, on reload and on each refresh. The highlight looks like a real selection and hides that row's status colour. The grid should show no selection after a rebuild.

In the main form, dgv_Statusleiste is emptied with Rows.Clear() and refilled by Refresh_Statusbar() in three places: during the first setup, in a second setup path, and in the periodic refresh branch. Refresh_Statusbar appends rows, and the DataGridView then probably puts its current cell and selection on the first row, so one row shows the selection highlight instead of its status colouring. The simplest fix is to call ClearSelection() right after each Refresh_Statusbar() call. I could put the call inside Refresh_Statusbar instead, but callers already do their own clearing around it, and keeping the step next to each rebuild matches how the code is written.

The tableau colouring elsewhere gets the same treatment for its grids, and the vehicle dialog moves to SelectionChanged and keeps its row after a refresh. A test should check that dgv_Statusleiste.SelectedRows is empty after load and after a refresh.